The budget copy code in the budget manager still imports several legacy Foresight framework namespaces and an old budget manager contract namespace that it does not appear to use. These stale imports tie the budget model to dependencies it should no longer need and get in the way of moving it onto the new FRS data objects. Tidy this file so it relies only on what it actually uses, with copying behaving exactly as before.

When a budget is copied, this code gets the department/location accounts and the YTD configs of the selected budget. It points them at the new budget and drops any account whose BudgetCellIID is Guid.Empty, and any YTD config whose cell or column IID is Guid.Empty. It then saves both lists under the new budget's IID. That logic is fine. The trouble is the file header, which imports Foresight.Business.DataView, Foresight.Document, Foresight.Arch.Runtime, FI.FIC.Contracts.CustomizedData.FRRS.Reports and FI.FIC.Contracts.Manager.Budget. The budget types the file relies on, such as BudgetDepAndLocYTDConfig and BudgetInfo, come from FI.FIC.Contracts.DataObjects.FRS. BudgetManager is now a partial class, and its new save part works against those data objects, the FRS calculator namespace and the new data layer, so these imports look left over.

I'll remove the five imports rather than keep them "just in case". Keeping them leaves the dependency on the legacy assemblies in place. While I'm here I'll drop the redundant `this.` on SaveDepAndLocAccounts, GetDepAndLocYTDConfigs and SaveDepAndLocYTDConfigs so the file matches the style of the new partial. The risk is that some type or extension method elsewhere in the file still resolves through one of the dropped namespaces, so I need a full compile and a check of the rest of the file. Behaviour should not change. A test should still confirm that copying a budget keeps only accounts and YTD configs with non-empty cell and column IIDs, and that they end up under the new budget's IID.